Several places read a card's number from the text after '#' in its name, and each does it differently. Some take the last three characters, some guard against a missing '#', and one can throw. The sample program and the tests should all read the number the same way.

The sample program counts block cards by taking each drawn card's cardName, cutting after the last '#', and keeping it only if int.TryParse succeeds and the value is between 131 and 180. The tests use other rules. One takes the last three characters when the name contains '#' and returns 0 otherwise. Another calls int.Parse on the last three characters with no guard at all, so it throws on a short or non-numeric tail and misreads any number that is not three digits. Because of this, the program and the tests can disagree about which card is which.

I'll add one static helper, Host.Number(CardInfo), and call it from all three places. The helper keeps the program's rule, LastIndexOf('#') plus TryParse, because that is the most lenient of the three, and it returns 0 when parsing fails. With no '#', LastIndexOf gives -1, so the whole name is parsed. That probably fails for real names and gives 0. A name made only of digits would parse, though, which is worth a check. In the program, names that failed to parse were already left out of the count, and 0 is outside 131–180, so the count should not change. A test should pin down numbers after '#' with fewer or more than three digits, and a name without '#' returning 0.